Three event behaviours go wrong. When an event's active page switches to a page with a different actor (for example, a self switch turns a Guard post into a Monk), the old actor is removed but the new one never takes its place on the tile. An event whose affected tiles run past the edge of the map breaks when the map loads instead of covering the tiles up to the edge. Dividing a variable by a constant zero should leave the variable unchanged rather than fail. Each case needs to work and be covered by tests.

In ActionEvent, TrySpawnEventEntity compares the current actor's ID with the selected page's EventActor. When they differ it calls EntityManager.DestroyAny on the old actor, but m_currentActor still points to it. The spawn branch right after only runs when m_currentActor is null, so it is skipped. The event keeps a reference to a destroyed Guard, and no Monk appears as the tile's resident. The fix is to set m_currentActor to null right after the destroy, so the existing spawn path runs. I prefer this to duplicating spawn code inside the ID-mismatch branch. I also update the doc comment to say the actor is "destroyed and replaced".

InitAffectedTiles walks AffectQuantity steps in AffectDirection using TryGetNextTile with current as the out parameter. Once the walk steps off the grid, current probably comes back null, and the next iteration calls a method on null. Loading a map with an event near its edge then fails. Checking current != null in the loop condition stops the walk at the edge and keeps every tile marked before it. Clamping the quantity to the map size is the other option, but it would mean working out distances for each direction. The null check covers every direction at once. While in this class, the alert cleanup should destroy m_currentAlert.gameObject rather than only the component, so nothing is left behind.

For divide, I want a Divide row with constant 0 to leave Count at 7. I still need to check what ControlVariables does today with a zero divisor. Integer division would probably throw, so the operation likely needs a guard. To add the row without touching the others, the test method gets an optional constant parameter that defaults to 2, and the existing InlineData rows stay as they are.

The tests should pin down three things. For the actor swap, the first page turns on self switch A and the second page, which requires that switch, uses a different actor. After two triggers, the tile's ActionEvent.CurrentActor must have ID "Monk", and its GridBehaviourInstance must be the same object as tile.Resident. For the edge, a PlayerStep event at (8, 3) with quantity 3 to the right must load, and tile (9, 3) must share the event of tile (8, 3). After some frames, pressing right must still move the player, so the screen reads "Rourke at (4, 3)". That shows the game kept running after the load.

Related edge fixes land nearby. MoveActorToPlayer should look up tiles through TileFromGridPoint instead of indexing the grid directly, so a player in the first column makes the step end cleanly. CameraTeleportAction should finish when the target actor has no GridBehaviourInstance. Those fixes get their own tests in the step tests.